The WebAPI controllers are full of needless temporaries. Session getters store `Common.GetSession()` in a local only to return it, and the SellOut save endpoints call `ToString()` on a string that has already been converted. I want this noise removed so the handlers read plainly, with no change to what they return.

In this controller the session endpoint assigns `Common.GetSession()` to `oReturn` and returns it. Both `set_SaveSellOutBill_Json` and `set_SaveSellOutBackBill_Json` turn `oMain["oMain"]` into a string `sJson1` and then call `ToString()` on that string again to get `sJson`. `String.ToString()` returns the same instance, so the second call and the extra local do nothing. I'll return the call result directly and build `sJson` in one step from `oMain["oMain"].ToString()`, keeping the name `sJson` because the rest of each method uses it.

Behaviour stays the same. A missing `oMain` key still throws at the same point, before the try block, just as it does now. The same pattern appears in the SellOutBack, EntrustOut, EntrustIn and LEMS controllers, and those need the same cleanup so the codebase stays consistent. Existing tests that post a bill and check the saved result should still pass unchanged, and that is the thing to confirm.